Across the codebase, many ordinary methods, constructors and property accessors carry a NoInlining attribute that serves no stated purpose. `EngineConfig.Read` and the `EngineConfig` constructor are two of them. This clutters the code and stops the JIT from inlining trivial members. It should be removed consistently without changing behaviour.

The static `EngineConfig.Read` loads the engine configuration, and the `EngineConfig` constructor sets defaults such as `sz二次外推距离 = 30`. Both are marked `MethodImpl(MethodImplOptions.NoInlining)` with the fully qualified name. Nothing near them explains why. They don't rely on stack-frame inspection, calling-assembly lookups or anything else that usually justifies blocking inlining. The same attribute sits on trivial getters, setters, static constructors and empty methods elsewhere, so it looks like blanket noise rather than deliberate intent.

I'm dropping the attribute itself, not keeping it and adding justification comments. Only the JIT's inlining decisions change, not semantics. In files that used the short form and now have no other users, the `using System.Runtime.CompilerServices;` directive goes too. It's still worth a look whether anything else in the project relies on these frames staying intact, such as reflection over the call stack. A test should pin down that `EngineConfig.Read` and the constructor still produce the same default values.